In the world editor's background settings window, creating a new background through the name prompt saves the preset, but the editing view does not switch to it. The user cannot start editing the background they just created. The new background should open for editing immediately after it is named.

Today OnNewBackgroundClicked opens the TextInputPromptWindow. Its callback replaces `settings` with a fresh LocationBackgroundSettings, sets its key and saves it through StreamingAssetManager.SaveData. Nothing refreshes the edit view, so it still shows the previously selected preset's fields, even though `settings` now points at the new object. That mismatch can confuse the user about which preset their edits apply to. The fix is to call UpdateEditSettingsView right after the save. That method already renders whatever `settings` holds. I am deliberately not reloading the background list here. The comment already says the new preset only appears after ReloadBackgroundList runs again, and I keep that behaviour, updating only the comment.

A test should create a background through the prompt and check two things: the edit view shows the new key and default fields, and a file for the preset exists in StreamingAssets. The new file must also be cleaned up afterwards.